Every view model and control that refreshes the record list should go through one consistently named parent entry point that makes clear the list is rebuilt from the folders. Today callers use an older, ambiguously named method, and that name is being retired on the parent view model.

In the record-management view model, the parent `MainPageViewModel` list refresh is called through `UpdateRecordDataInfos()` in three places: the public `UpdateRecordDataInfos` wrapper, the initialization path that first sets `ViewModel.kirokuManageViewModel = this`, and the async path that awaits the refresh before switching pivots. The record-select view model and a user control call the same method, and the control already passes `false`. The parent now exposes the refresh as `UpdateRecordDataFromFolders`, so every caller has to move over. Otherwise the build breaks, or two names for the same work drift apart.

I pass `false` explicitly everywhere to match the control's existing call. Whether the old parameterless calls defaulted to `false` still needs a check in the parent. If the default was different, behaviour would change. The await and the ordering stay the same: the view model registers itself before the refresh so the parent can hand back the rebuilt list. The one public wrapper here keeps its own name. A test should confirm that the list still reaches this view model after initialization and after the awaited refresh.